The test helpers that read input values and build form posts still depend on System.Web's HttpUtility for HTML decoding and URL encoding. They should use the System.Net equivalents, so this encoding and decoding no longer relies on System.Web while reading and posting forms exactly as before.

In this file, the helper that finds an input by name pulls out its value attribute and decodes it with HttpUtility.HtmlDecode, which is the only reason the file imports System.Web. The form-posting helper in the other test file uses HttpUtility the same way, for HtmlDecode and UrlEncode. I'm switching to WebUtility from System.Net, which covers both calls. The other file still imports System.Web.Hosting and System.Web.Security, so only the plain System.Web import goes there, not System.Web as a whole.

The behaviour has to stay the same. HtmlDecode must still turn named and numeric entities such as &amp; and &quot; back into characters. WebUtility.UrlEncode also writes spaces as '+', but its percent escapes are probably uppercase rather than lowercase. That should be harmless because servers decode without regard to case. A test should check that an input value containing entities comes back decoded, and that a postback whose fields contain spaces, ampersands and non-ASCII text arrives intact.